The scroll handlers for the tckBefore and tckAfter sliders each copy the shared tipPos tooltip into a throwaway local before setting its text. That extra step adds noise without purpose. The handlers should read directly and keep exactly the same tooltip behaviour.

Right now tckBefore_Scroll and tckAfter_Scroll each assign this.tipPos to a local ToolTip named tPos and call SetToolTip on it. The text is the slider's Value as a string. ToolTip is a reference type, so the local is only an alias for the same component. I can call this.tipPos.SetToolTip directly with the same control and the same text, and nothing observable changes. I'm not adding a shared helper for two one-line handlers, because it would add indirection for no gain.

The comment on tckBefore_Scroll says the value is negative for that slider. The handler just shows Value.ToString(), so whether it is negative depends on how the slider is configured. That still needs a look, but it is outside this cleanup. This tidy-up goes alongside removing the redundant index variable in the parameter comparison loop elsewhere. A test or manual check only needs to confirm that dragging either slider still shows its current value as the tooltip.